The localization helper in the SmartBrowser Mui namespace carries unused using directives and an unclear alias that makes GetString's parameter look like a special type when it is just a string. Tidy the file so its signature and body read plainly, with no change in behaviour.

The file imports System, System.Text and System.Windows, and none of them appear to be used. Control comes from System.Windows.Forms, and Localization comes from Ac.Mui. The file also declares the alias MlCode for System.String and uses it only as GetString's first parameter type. That makes the signature look as if it takes a distinct code type when it accepts any string. The body also spells out System.Reflection.Assembly in full, even though System.Reflection is already imported.

I'll drop the three unused usings and the alias, type the parameter as plain string, and shorten the call to Assembly.GetExecutingAssembly(). The parameter name mlCode stays, so callers that pass it by name keep compiling, and the type is identical, so nothing changes for callers. The NoInlining attribute needs System.Runtime.CompilerServices, which stays. I still need to check the parts of the file I haven't read to confirm nothing else there uses the alias or those namespaces. A build passing is the real test, and GetString should return exactly what it did before.